The grid control (mbGrid) still calls the string-quoting and numeric-parsing helpers texto and Valor by their bare names. The rest of the project now reaches these helpers through mb, as in mb.texto and mb.Valor, so the grid is out of step. It may fail to build, or bind to the wrong helper. The grid needs to use the same helpers as the rest of the code. Its behaviour must stay exactly as it is: it reads the row limit, builds catalog and column definitions, and saves each user's column order and visibility.

The grid uses the helpers in several places. refrescar turns numLimite.Text into an integer limit with Valor. campoGet quotes a column header with texto, but only when the header has a space and no apostrophe. The routine that loads a catalog quotes values with texto in almost every query it builds. It checks grd_maestro, fills in missing grd_usuario rows from grd_detalle, renames duplicate titulo values by appending a counter, and then reads the final column list. The two loops that save column layout use texto for the existence check, the insert, the id lookup and the update against grd_usuario. All of these calls use bare names.

Other code in the project, such as the new estado class and the lots form, calls mb.texto and mb.Valor explicitly. The estado class brings in Libreria.modLibreria and still qualifies the calls. That suggests the shared helpers are meant to be reached through mb, and that bare texto or Valor probably no longer resolves cleanly. The bare name may be missing from scope, ambiguous, or bound to some other member with the same name. I won't assume which of these it is. Writing the mb qualifier at every call site removes the question either way.

I could add a file-level import so the bare names work again, or write small private wrappers inside mbGrid. An import is the kind of thing that causes ambiguity in the first place, and it hides which helper runs. Wrappers would duplicate logic that other files already call through mb. Qualifying each call matches what the neighbouring code does and keeps every SQL string the same, so I'm going with that.

A few edge cases matter because the generated SQL must not change. In the duplicate-title rename, the value passed to texto is tituloDet("titulo") & retval, so the counter must stay inside the quoted value. The visibility flag comes from IIf and reaches texto as an Object; mb.texto probably needs to accept that the same way, and that is worth checking. Valor on an empty or non-numeric numLimite.Text should still yield something that fits iLimite without throwing. The campoGet condition itself stays as it is. Only the quoted branch is affected.

Other uses need a look too. The helpers are only called this way in refrescar, campoGet, the catalog-loading routine and the two save loops I know of. I still need to search the whole file for other bare texto or Valor calls, and the rest of the project for the same pattern, so the build is clean everywhere. The cnx(...) default-member calls and the executeNonQuery, executeScalar and executeString calls are untouched.

A test should pin down that the project builds. It should also check that the SQL produced for a known catalog is unchanged, with values containing quotes escaped the same way as before. A catalog with repeated titles should still get the suffixed names. Saving the layout should insert a grd_usuario row the first time and update orden and visible after that. refrescar should still read the limit correctly from numLimite, including when the box is empty.